The wizard step machinery (Step<TState, TContext>) needs a state type to run against, and today AppState exposes no abstraction it can be typed to. AppState must fit that contract so steps can run against the real app state. Serialized state should keep working as it does now.

AppState is a plain class today. It holds ComponentState, which is marked JsonIgnore, and its serialized parts such as projects, settings, masking and jobs. Nothing lets the wizard steps, typed as Step<TState, TContext>, name it through a shared contract. I'm introducing an empty IAppState interface in Mitatix.App.Common.Interfaces.Components and having AppState implement it. I'm also adding that using, and the FeaturePermissions using the file probably needs next. I'm choosing an interface over a base class because AppState already carries its own structure and JSON attributes. An empty marker interface changes nothing at runtime, and Json.NET still serializes the concrete type.

Alongside this I'm adding other marker interfaces (IComponentMessage, IPersistenceTrigger, IPersistenceClear, IUploadJob) and tidying usings and namespaces elsewhere. The Model store now gets default(Model) instead of null. Step code and any generic constraints still need a look. A test should check that AppState satisfies IAppState and still round-trips through serialization.